The example program only lists funds with an empty filter, so nothing shows how a non-empty search text behaves in GetFundList. I want the example to also run a filtered search for "Equity", so the output shows which funds match a real search term.

Right now the example's fund section calls funds.GetFundList("") and prints ShortCode, FundName, CurrencyCode and Rate for each fund, then goes on to GetFund, UpdateStaticFieldsAndGetFund and AccountBalance. Only the empty-filter path of GetFundList is exercised. So the job's output can't show whether a filter narrows the list, or which fields the filter looks at.

I'll add one more Show call right after the unfiltered one, labelled "GetFundList Equity", passing "Equity" and projecting only ShortCode. That keeps the output short and easy to assert on. The job test should check that "GetFundList Equity:" is followed by FUND1. The test's comment says FUND1 is found through its name in Address, which is probably where the filter searches. The ordering right after the unfiltered listing doesn't matter, since the assertions use Assert.Contains and match anywhere in the output. I shouldn't move or change the calls around it.